The full-window Gauss IRF fitter is hard to read and partly misleading. Locals carry names like seen, summed, beta, was, IsA, TheirA and box_ that say nothing about what they hold. The piece-growing step hides its box-width cap and significance threshold in bare numbers. Solve calls its results beta and correlation, although they are amplitudes and a covariance matrix. A comment claims the shift's error is worked out alone, when the fit holds the shift. Please make the names and comments say what the code does, without changing any numbers it produces.

The read-off after a fit walks the M tail components. For each one it takes the amplitude at tail[1 + k] and the lifetime at tail[1 + M + k]. It drops non-positive amplitudes and merges lifetimes that compare exactly equal by summing their amplitudes. These are collected into lists called seen and summed, and the per-component values are called value and beta. Two passes then turn each summed amplitude into a mass and hand the masses and lifetimes to IrfReadOff.FromDecay. Renaming the lists to lifetimes and amplitudes, and the loop values to amplitude and lifetime, makes the read-off match its own comments. The logic stays the same: the IndexOf merge, the early return of null when nothing survives, and the rule that a mass that is not finite and positive fails the read-off.

Next grows the instrument by one Gaussian piece. Its parameter was is really the current piece count, so I'll call it pieces. IsA is the current GaussIrf, so irf. TheirA is the grown parameter vector, so next. The local lifetimes, which is actually was + 1, becomes grown. That name matters most, because calling a piece count "lifetimes" sits right next to the real lifetimes and invites mistakes. Every index helper (MuAt, SigmaAt, TauAt, WeightAt) keeps the same arguments, only renamed. The centring formula, the Math.Min(sigma, 0.5 * _tails) lifetime and the 1e-4 weight floor are untouched.

The BoxScan.Best call caps the scan width at a literal 512 and rejects boxes scoring under a literal 5.0. The curve seed passes the same 512 to BoxScan.Best, so a shared constant on BoxScan (Widest) keeps the two callers from drifting apart. For the threshold I'll use a shared IrfCurveSeed.Significant. Both constants must keep exactly 512 and 5, or seeding behaviour shifts. I considered leaving the literals with comments, but the existing comment already restates "5" and "512", and a second caller proves the cap is a shared fact, not a local choice.

In Solve the returned tuple names change from (beta, error, correlation) to (amplitudes, error, covariance). The first element is vp.Amplitudes and the third is filled by Covariance.FromInformation, so the old names were simply wrong. Tuple element names are part of the signature for callers that access them by name. Any call site reading .beta or .correlation has to be updated, so I need to search for Solve's consumers. The boolean array marking the shift coordinate, 1 + M + has, is called free, and its comment says errors are worked out for the shift alone. The fit holds the shift, and the flag makes that coordinate's error and covariance entries come out as NaN. So I'll name it held and rewrite the comment, with the same index and the same calls. The box_ local in Fit becomes bounds.

The same pass tidies comparable names elsewhere: errors_ and spot in the joint projection, caught and reduced there, forced/component/variance in the lognormal fit, npcs and pa in the curve seed, and dflag in Levenberg–Marquardt. None of these changes arithmetic. One risk is shadowing. Next already has an out variable named amplitude, and the new names next, irf and grown must not collide with it or with the Amplitude method. The read-off's lifetimes list must also not clash with another local in that method, so I'll check that it compiles cleanly.

Since nothing should behave differently, tests should pin down existing behaviour rather than new features. Exactly equal lifetimes in the tail should still merge into one entry with summed amplitude. An all-non-positive tail should still make the read-off return null. Next should still return null when the best box scores below 5, and otherwise place the new piece's mu, sigma, tau and weight as before. Solve's error for the held shift should stay NaN. Fitting a fixed synthetic decay before and after should give identical parameters.